The shared SQL templates for creating tables are named with a misspelling, CREATE_TABLE_REFERENCE_FOLDER_PATERN and CREATE_TABLE_PATERN. The names should be spelled correctly, with all table classes and other callers following, so the code reads properly and is easy to search.

Most table classes here build their CREATE statement by passing a table name and a column list to string.Format with MsSql.CREATE_TABLE_REFERENCE_FOLDER_PATERN. TblFolders and TblPlcChamber use MsSql.CREATE_TABLE_PATERN instead. The misspelled names spread across many constructors and helpers, including TblProcessStatistics, TblHtrun, TblFaze, TblProcess and the dynamic create path that calls MsSql.execNonQuery. The name is the only problem. The template text and the column strings are fine.

I rename both constants where they are declared in MsSql and update every reference, this constructor included. I don't keep an alias with the old spelling, because the constants are probably referenced only inside this codebase. Leaving an alias would just keep the typo around. The format arguments and column definitions stay exactly as they are, so the SQL the tables run should not change. I still need to check for any remaining PATERN references in files I haven't touched. A build catches those. A test that compares the generated create command for one table before and after the rename would confirm the output is unchanged.